When the EC return write-back finds an order that is not out for delivery, it stops the whole run. Every row after that one is left unprocessed, and the grids are not refreshed. The wanted behaviour is to skip only that order and keep processing the rest. The skipped row should stay pending and still be listed afterwards, so one stale order no longer blocks a whole batch.

Today the handler behind Update_ec reads each case's STATUS. If it is anything other than e_Status_case.nDelivering, the handler disconnects and returns. That abandons every later row in the grid and skips the grid refresh. The existing test pins this down: it sets T13_E1 to 18 and expects T13_E2 to stay at 16 and no import row to move off STATUS 0. The fix is to disconnect and `continue` in place of `return`, so the loop moves on to the next row. The skipped import row keeps STATUS 0 because nothing writes it. The end-of-handler refresh should then run, though I still need to check that the code after the loop does what I expect.

I am rewriting the test to match. T13_E1 is set to 15, a status that is not delivering. After the click, dgvReturnEc should list only T13_E1. The cases should read 15,29,30 and the import rows 0,1,1,2. That confirms the later rows, including the "配送失败" path, were written back while the skipped one stayed pending.